Queued async actions that run when the Android app resumes can run twice, or fail, if something happens while one is still being awaited. A second resume, a clear of the queue, or a new action being queued should never re-run or lose an action, and an action should run only once.

Today the resume loop awaits InvokeOnMainThreadAsync on AsyncActionQue.ElementAt(i).Value and only removes the entry afterwards, again looking it up by position with ElementAt(i). While the action is awaited the entry stays in AsyncActionQue. A second resume in that window walks the same queue and invokes the same action again. A clear or a new action changes what sits at index i, so the later removal can hit the wrong entry or throw.

I will take the entry out before awaiting it, inside invokeAsyncActionsLock, which is probably the lock that already guards changes to the queue. I keep the key/value pair locally, and I break if i is no longer in range. Holding the lock across the await is not possible, and locking only the removal would leave the double run in place. The ArgumentOutOfRangeException path used to leave the entry queued for a later resume. To keep that, I put it back with TryAdd, so a newer action queued under the same name is not overwritten. Other exceptions are still reported, and the action is not requeued. A test should pause, queue an action gated on a TaskCompletionSource, resume, wait for it to start, pause and resume again, release the gate, and assert it ran exactly once.